A user who has exactly 1,000 credits and tries to unlock who voted for them is refused with "Sorry: You need to have 1000 Credits" and sent to the shop. The alert itself says 1,000 is the price, so having exactly that amount should be enough. Only balances below 1,000 should be refused and redirected to the shop.

The refusal scenario in this test sets Ana's Credits to "1000" and expects the unlock to be refused. It then expects the shop to open, Bob to stay uncovered, the balance to stay at "1000", and the Bought list to keep its single entry. Its comment even states the rule as "1,000 credits (or fewer)". So the test is currently pinning the off-by-one: the app's credit check probably treats 1,000 as insufficient, with a strict comparison where an inclusive one is meant. I need to find that check in the unlock code and make exactly 1,000 pass. I also need to look at whether the deduction path assumes a balance above 1,000 anywhere else.

For the test, I keep the refusal scenario but move it to the nearest insufficient balance, 999. The comment then reads "fewer than 1,000". The other assertions stay the same: the Sorry alert leading to ShopPage, no "Do you want to unlock" prompt, and the Bought list still holding one entry. The credits assertion becomes "999" so it proves nothing was charged. Ideally another case should cover a balance of exactly 1,000 succeeding and leaving 0. I still need to check whether the earlier successful unlock in this test already covers that.